The stock search form no longer builds against the current shared Utility and waiting-message helpers. Other parts of the POS are already being brought in line with those helpers. This form still calls the old shapes in two places: where it opens the "STOKLAR_LISTELENIYOR" waiting message, and where it clears the cached "POS_URUN_SATISA_KAPALIMI" entry after changing whether products are open for sale. It should compile again and behave exactly as it does today.

Two spots in this form follow an older API. GetStokList and LISTEYI_SERVERDEN_AL_Click both do `Dim msg = WaitingMessage.BekleyiciMessageOpen(...)`. Nothing in the visible code uses `msg`; the Finally block probably closes the message on its own. BekleyiciMessageOpen most likely no longer returns a value, so assigning its result fails to compile. Calling it as a plain statement fits either way. The Finally close still needs a look to confirm it never refers to `msg`.

After toggling sale status, both the whole-list branch and the per-row loop over SECILIH call `Utility.Cache.RemoveIn({"POS_URUN_SATISA_KAPALIMI"})`. RemoveIn probably now takes a single key string instead of an array, so I'll pass the key directly. I won't wrap it in a new overload or convert arrays locally. The other files are adjusting their call sites in the same way, for example qualifying `Utility.ResultDataTable` and passing the extra argument to SorSoru, so matching the library is the consistent choice.

Behaviour should not change. The same key is invalidated, still once per selected row in the loop. GrupUrunYerlesim still refreshes before the invalidation. A test should check three things:
- the project builds;
- after marking products closed or open for sale, the cached sale-closed lookup reflects the new state;
- the waiting message appears and is dismissed even when the stock query throws.